The contact tests write to the site's database through a hard-coded connection string, so they only work against one fixed local PostgreSQL setup. They should instead use the same database the running site uses, as configured in src/www/Web.config, like the other site tests.

Today ContactTests carries its own constant SiteDb, pointing at a local relax database with fixed credentials. OpenAnswerForm inserts a CONTACT row through a RelaxDataContext built from that string. If the site's Web.config points anywhere else, the test seeds a database the site never reads, and the answer form never shows the row. The menu tests already avoid this with a private SiteDb() helper. It walks up from the test run directory until it finds src/www/Web.config, then reads the connection string whose name is RelaxDataContext.ConnectionStringName.

Rather than copy that helper a second time, I am moving it onto Site as a public static Db(), next to a WwwDir that does the upward search once. The menu tests then switch to Site.Db() and drop their private copy and unused usings. The admin login test's default mail log path can hang off WwwDir too. Other tests that open the database directly probably need the same check. The contact answer test should still find its seeded row and mark it answered.